Next and previous navigation in this transaction, keyed on destination code and chapter code, never lands on a neighboring record. It reports nothing found, even when an adjacent row exists. It should move to the next or previous record and load it.

In the two navigation routines, cursors 17 and 18 are read, with readNext looping past rows. Then the code sets RcdFound8 only if the status is not 101 and the returned T00AY21/T00AY22 destcod and capcod equal the current A1destcod and A372capcod. A neighbor row in key order has a different key from the current one, so that equality test probably fails for every real neighbor. Navigation then finds nothing.

The fix is to treat any row the cursor returns (status not 101) as the found record. I copy its destcod and capcod into A1destcod and A372capcod so the screen loads that record by key. Comparing the keys for a different value instead would still leave the current fields stale, so copying the keys in is the real fix. At the first or last record, status 101 still leaves RcdFound8 unset. A test should page forward and back across several records and check the boundaries at both ends.